When the NFC-e document type is chosen in the monitoring screen and "Notas com erro" is picked, NFC-e notes that failed do not show up reliably. The error folder does not follow the selected document type. Users need to see failed NFC-e notes in order to fix and resend them.

In the monitor form, the switch on the document type sets `envio` and `enviado` for each case, "NF-e" and "NFC-e", and refills `cbTipoMonitoracao`. The same switch never touches `pasta_erros`. That leaves the folder behind "Notas com erro" at whatever it was before, probably the NF-e default, even when NFC-e is selected. The cleanest fix is to follow the existing pattern: assign `pasta_erros_nfe` in the NF-e case and `pasta_erros_nfce` in the NFC-e case, next to the other paths. I would rather not derive the folder at the point where the list is filled, because keeping all per-type paths set in one place avoids drift. I still need to check that `pasta_erros_nfce` is initialized wherever the other NFC-e paths are.

The test should pin down the NFC-e case. It puts a note file under the nfce/erros/notas folder beneath the base directory, with the helper `Arquivo(..., 32, true)`. It then opens the screen through `Nt_08_00Tests.AbreTela()` and sets `cbTipoMonitoracao.Text` to "Notas com erro". Finally, it asserts that `gridArquivos` has a row whose "chave" cell equals `Chave(32)`.